The UI prefab builder still creates panels for online play that no longer make sense. These are the RTX start screen with its connecting, waiting and countdown messages, the host-migration message panel, and the friends game list. The online matchmaking and host-migration flows behind them are being dropped, so building these panels at startup is dead weight and keeps references to types that should go away. Stop constructing them, and keep every other panel, including the RTX end panel and the return-to-shell message, exactly as it is. The aim is to cut the leftover multiplayer UI without breaking the screens that stay.

Right now the static Views class builds every UI prefab inside an EngineHost.PrefabScope block and assigns each one to a field on panels. Three of those are tied to networked sessions. CreateRTXStartPanel makes an RTXStartPanel with play, connecting, connected, error, waiting-for-others and skip messages, plus Countdown and PlayerCount texts. HostMigrationScreen comes from CreateMessagePanel<HostMigrationPanel> with the text "正在迁移主机". CreateGameList makes a FriendGameEntry prefab with a ShellUIButton and three texts, and a GameListWidget that holds that prefab, a "Games" container and an "Empty" message.

Once online matchmaking and host migration go away, nothing should need these panels. Keeping the builders alive would also keep RTXStartPanel, HostMigrationPanel, GameListWidget and FriendGameEntry referenced, which blocks deleting those types. So I'll remove the three assignments and the two private builders, CreateRTXStartPanel and CreateGameList, outright. Guarding them behind a flag would keep the dead types compiling. HostMigrationPanel has no builder of its own; it only goes through the generic CreateMessagePanel helper. That helper stays, because ReturnToShellScreen still uses it.

I need to be careful about what stays. RTXEndPanel still gets built, even though it sits right next to the start panel and shares the RTX name. The game-end flow probably still uses it, so I leave it alone. The surrounding helpers are NewComponent, NewMessage, NewText and NewNode. Other builders such as CreateChapterInfo use NewComponent, NewImage and NewText, and ReturnToShellScreen still relies on CreateMessagePanel. Nothing here suggests dropping a helper, and I would need to check every caller before doing so. I also keep the remaining builders in the same order, so build order inside the prefab scope doesn't change for the panels that remain.

Other files have to change too. The panels container probably declares the RTXStartPanel, HostMigrationScreen and GameList fields, and those fields need to go. Every consumer that reads them needs a look, for example code that shows the start panel before a match, shell code that opens the game list, or handlers for host-migration events. The panel and widget classes themselves can then be deleted if nothing else refers to them. For testing, I'd confirm that the project compiles once those fields are gone. I'd also check that a prefab-creation pass still fills in every remaining panel without null references, especially RTXEndPanel, ReturnToShellScreen and ChapterInfo. Then I'd run the shell menu and a full match start-to-end to make sure no code path still tries to reach the removed screens.